BaseData still carries a CreatedTicks field that the constructor fills from the nowUtcTicks argument, but nothing reads or keeps it. It adds clutter to the save data and suggests a creation timestamp that means nothing. Drop the unused field so the save model holds only state that is actually used.

Right now the BaseData constructor takes nowUtcTicks and only uses it to set CreatedTicks. The other timing fields, LastSavedTicks and TicksPlayed, are separate. As I understand it, nothing consumes CreatedTicks, so it is dead state in the serialized save. I'm removing the field and the assignment. I'm keeping the constructor parameter, because PlayerData passes its creation time through it, and removing the parameter would also mean changing every subclass constructor and call site. A summary comment will say the value is handed in but not stored.

Before deleting the field I still need to check for readers: save/load code, cloud-save merging, and any migration keyed on dataVersion. Older saves that contain a CreatedTicks key probably just get ignored on load, but that depends on the serializer, so I need to confirm it. A test should load an older save that includes the key and confirm it still parses.